The link-handling code in the Gantt planning window no longer builds. The application layer has renamed its planning class and simplified several enumerations: planning history, manual activation, and modification action types. This form still refers to the old spellings, so the WinLayer project fails to compile and the whole solution cannot be built or shipped. The form needs to follow the new names. Behaviour must not change: editing, creating or deleting a link must still record the same history and trigger the same automatic replanning, with the same options as today.

Right now this form resolves the `eColMissionLight` and `ePlanif_*` enums through `DirectPlanning.AppLayer.claAppPlanning`. It reads task ids and lock flags and writes link status through `eColMissionLight`. It starts the planning automaton with members of `ePlanif_MajAlertes`, `ePlanif_Historisation`, `ePlanif_ActivationManuelle` and `ePlanif_VerifVerrouillees`. Link changes are recorded with `eTypeActionModification.eTypeAction_Modif` and `eTypeAction_Suppr`. The planning class is now spelled `ClaAppPlanning`. Some enum members have moved to short yes/no or verb-style names, so each of these references breaks the build.

The fix is a rename at each point of use. Every `claAppPlanning` becomes `ClaAppPlanning`, both in the fully qualified `DirectPlanning.AppLayer.` form used for `eColMissionLight` and in the short form used for the `ePlanif_*` enums. I'm keeping the fully qualified spelling where it already exists. That keeps the change mechanical and lowers the risk of an ambiguous reference, since the file also has a `using` on the app layer. I don't want a compatibility alias or obsolete shims in the app layer. The other call sites are moving to the new names as well, and a second set of names would just leave the inconsistency in place.

The part that needs care is translating enum values without changing what they mean.
- `ePlanif_Hist_Normal` becomes `ePlanif_Historisation.Oui`, because history stays on.
- `ePlanif_Faire_Activation_Manuelle` becomes `ePlanif_ActivationManuelle.Oui`.
- `ePlanif_Ne_Pas_Faire_Activation_Manuelle` becomes `Non`.
- `eTypeAction_Modif` becomes `eTypeActionModification.Modification`.
- `eTypeAction_Suppr` becomes `Supprimer`.

It would be easy to swap Oui and Non by accident. The batch call on `IndusTache_AutomatePlanificationCollection` has to keep manual activation off. The two single-task calls after a link edit and after a link delete have to keep it on. `ePlanif_Maj_Alertes_Avant` and `ePlanif_Verifier_Verrouillees` keep their names, so those arguments stay as they are. The `eTypeElementModification.eTypeElement_Ressource` argument in the delete path and the `eTypeGroupeHistorique` / `eTypeActionGroupeHistorique` values also keep their current spelling in this file. Whether those members still exist in the renamed enums still needs a check, which the compiler will make.

I also have to be careful with the numeric side. `eColMissionLight` values are cast to `short` and passed to `get_DataField` / `set_DataField`. Only the qualifying class name changes there, so the column indexes stay the same, as long as the enum's members and their order in `ClaAppPlanning` did not move. That is worth confirming in the app layer. If the underlying values of the planning enums were renumbered, nothing changes here, because I only pass them symbolically. Anything that persisted them as integers would be a separate concern.

Other forms in the same partial class family are being updated the same way, for example the detail-task action now using `DirectPlanning.eModeSaisie.Modification`. This file has to line up with them so the project compiles as a whole. Any remaining `claAppPlanning` spellings elsewhere in the WinLayer will surface as build errors and need the same treatment.

For verification, the first gate is that the solution builds. Beyond that, a test should check the following:
- Editing a link still sets the link `STATUT` to 1, 2 or 3 depending on whether the predecessor task has started and finished.
- Editing still adds a `claModifLien` with the modification action.
- Deleting still adds one with the delete action and still removes the link id from `_tabLinkVisibles`.
- Both paths call the automaton with history on and manual activation on.
- The collection replanning over marked nodes runs with manual activation off.